CheckpointManager sets kit difficulty with bare numbers: 2 for the jump to hard and 4 as the cap. These can silently drift from the ObsKitDifficulty enum if it is reordered or extended. Express these values through the enum so the code reads clearly and stays in step.

In the branch that skips the usual one-step rise, CheckpointManager passes the literal 2 to both DesignManager.Instance.SetKitDifficulty and SaveData.SetCurrentKitDifficulty. The comment beside it says "sets the difficulty to hard". In the increment path, kitDifficulty is clamped with `>= 4` and then set to 4, which the comment calls the end of the enum. Nothing ties these numbers to ObsKitDifficulty. I infer that 2 is meant to be Hard and 4 Extreme, but I still need to confirm those enum values before relying on it. If they don't match, casting will change behaviour rather than just tidy it up.

I'll replace each literal with a cast like (int)ObsKitDifficulty.Hard or .Extreme. I'm not changing the method signatures to take the enum, because SaveData and DesignManager both work in ints. The clamp stays inclusive on Extreme. A test should check that the skip path stores Hard and that repeated increments stop at Extreme.